When an array is converted to bytes starting from a non-zero iSrcStartIndex, the byte count is still computed from the whole array length. The read therefore runs past the array's end. The size should cover only the elements from the start index to the end, so partial conversions stay within bounds.

Right now the overload computes iMeasureMemSize as oSrcArray.GetLength(0) times the marshalled size of element 0's type, then passes that to ToBytes along with iSrcStartIndex. The start index is ignored when sizing. The copy begins at iSrcStartIndex but still asks for the byte count of the full array. Any index above zero overshoots the end by iSrcStartIndex elements' worth of bytes. I'll subtract iSrcStartIndex from the length before multiplying, and update the comment to match. The 4-ints-from-0 example giving 16 bytes still holds.

The same sizing appears in sibling overloads elsewhere, and I'm changing those the same way so the behaviour stays consistent. The element size still comes from element 0, which I'm leaving alone. A start index beyond the length would now give a negative size, and how ToBytes handles that needs a look.

Tests should pin down three cases. Start 0 on 4 ints gives 16 bytes. Start 1 on 4 ints gives 12 bytes holding elements 1 to 3. Null or empty input still returns the empty result.